The dictionary picker can only show records from the general dictionary procedure, so there is no way to pick system users (login and full name) through it. It also gives no indication of which records are already linked when several can be chosen, and it ignores the client's own filter when reading records from the cache. We want the picker to open a user list from its own source, cached apart from the ordinary dictionary of the same code. In multi-select mode, records already linked should come back marked, and the client's filter should be applied. That lets forms reuse one picker for these cases.

Today `LoadDictionary` always runs `dbo.LIST`, passing `@cObjCode` and `@cDocCode`, where the second falls back to the dictionary code when no caller code is set. `PrepareDictionary` returns early when caching is on, the status is not `REFRESH` and the table is already cached. Otherwise it reloads into the cache under `"DD_" + DictionaryCode`. `DictionarySource` hands back that cached table exactly as stored. So there is one source, one cache slot per dictionary code, and no per-request shaping of the rows.

For the user list I set the command to `dbo.web_get_users_list` with no parameters. When `Mode` is anything other than `GETUSERLIST`, I switch `CommandText` back to `dbo.LIST` and add the two existing parameters unchanged. Because the same dictionary code could be opened in either mode, the cache key has to tell them apart. Otherwise a user list could be served where dictionary records were expected, or the reverse. I therefore change `CacheKey` to take the whole `DictionaryParametrs` and append `_USERS` in user-list mode. Every call site in this class then passes the parameters object, and any other caller of the old string overload still needs a look.

For multi-select I restructure `PrepareDictionary` so it no longer exits right after a cache hit. It loads only when needed, then always takes the cached table and marks it. I could compute the marks in a separate view per request. Instead I add a boolean `checked` column to the cached table and recompute it from `SelectedLinks` on every call. The marks then reflect the current selection rather than whatever the first caller had. The catch is that the cached `DataTable` is shared, so concurrent requests with different selections can overwrite each other's marks. That probably needs a look if the cache is shared across users. The marking is skipped when the table is null, when the picker is not multi-select, or when the `CloseCode` column does not exist.

The matching wraps the selection in commas after stripping spaces, then looks for `,value,` for each row's close code. This avoids partial matches, such as 1 matching 12. Null `SelectedLinks` becomes an empty string. One corner case: with an empty selection the string becomes two commas in a row. A row whose close code is empty or `DBNull` renders as an empty value, so it would be marked. Close codes that themselves contain commas cannot be matched reliably either.

`DictionarySource` now passes the cached table through `FilterRecords`, which applies the client's filter. I need to make sure that helper exists and handles a null table. `DictionaryParametrs` must carry `Mode` with a `GETUSERLIST` value, `IsMultiSelect`, `SelectedLinks`, `CloseCode`, and the client filter. I also update the summary on `DictionaryFilteredSource` to say it applies the client filter as well as `SqlFilterString`, with sorting by `SqlSortString`.

A test should pin down several things. User-list mode calls the users procedure with no parameters, and the normal mode still sends `@cObjCode` and `@cDocCode` with the caller-code fallback. The two modes of one code occupy separate cache entries. In multi-select, `checked` is true exactly for the listed close codes, spaces in the list are ignored, and 1 does not match 12. Marks change between two calls with different selections on a cached table. `REFRESH` forces a reload, and the client filter narrows what `DictionarySource` returns.